The basic ingame panel keeps reacting to status-effect and field-status events after it is torn down, because those handlers stay attached to the event manager. Stale or destroyed panels can then show or clear debuff messages. The panel should stop receiving all of these events when it unregisters.

In the teardown block of Ingame_Basic, the panel already detaches several handlers from Ingame.inst.eventManager: PlayMotion, PlayTrigger and SetSlayer. The handlers for status effects and field status are not detached there. These are CheckDebugEffect, RemoveDebufMsg, CheckFieldDebugEffect, RemoveFieldDebufMsg, RemoveForceFieldDebufMsg and RemoveMsgAll. They are probably subscribed somewhere else in the class. If so, the event manager keeps references to the panel after it leaves, so the panel keeps reacting to events, may touch destroyed UI objects, and leaks.

The fix is to add matching -= lines for OnStatusEffectActivated, OnStatusEffectDeactivated, OnFieldStatusActivated, OnFieldStatusDeactivated, OnFieldEffectForceDeactivated and OnResetStatus in the same block. That keeps all unsubscription in one place. Subtracting a delegate that was never added is a no-op in C#, so this is harmless even if a subscription didn't happen. I still need to check that each += uses these same methods so the pairs match.

A test should show the panel no longer responds to these events after teardown, and that re-entering the panel doesn't produce duplicate debuff messages.